Several local names in SessionAppareil are misleading or inconsistent with the rest of the file, which is otherwise written in French. The search filter is called "lettres", though it is a whole SQL condition. The recipient value helper is "Val_", almost identical to the existing query helper Val. The order-list parameter is a bare "a". The kept order lines are "keep", in English. The suggested reorder amount is "affiche", though it is a quantity. I want each name to say what it holds, with no change in behaviour, so the code is easier to read and review.

This is a readability pass on local names, so the first rule is that nothing may change at run time. Every name involved is a local variable, a local function or a method parameter. None of them is a JSON key, a SQL parameter name or a column. That means the renames cannot leak into what the client receives or into the SQL sent to the database, as long as string literals are left alone.

In the product search, RechercheMots.Condition returns a fragment that goes into the WHERE list, and the result is stored in "lettres". The name suggests letters typed by the user, which is what texte already holds. "condition" matches the method that produces it and what the value is used for. The empty-string check and the where.Add call keep the same logic.

In the recipient save, the local function Val_ maps each field to a normalized value: NOM is upper-cased, EMAIL and WEB are lower-cased, and blank values become NULL through Vide. A few lines further down, the same method calls the query helper Val inside the transaction. Having Val and Val_ side by side invites mistakes, and the trailing underscore suggests nothing. I considered dropping the local function and inlining the switch into the Select, but then the normalization rule would sit inside the parameter construction, and its comment would end up separated from it. So I keep the function and rename it Valeur. I have to check that the name does not shadow any member called Valeur on the class; local functions take precedence, so a clash would compile quietly and be confusing.

Commandes takes an int named "a" that the body does not read. The body always builds "attente" from ListeCommandes(1) and "valides" from ListeCommandes(2). Naming it "etat" at least documents what callers appear to pass, since the summary talks about states 1, 2 and 3. Whether the parameter should actually filter anything, or be removed, is a separate question that needs a look at the callers. I am not changing the signature's shape here, so the dispatcher keeps compiling unchanged.

In the order save, "keep" is the list filtered to lines with a positive quantity or a positive received quantity. It becomes "gardees" to match the French around it, and the existing trailing comment already describes it. The only other use is the foreach inside the transaction, and that has to be renamed together with the declaration. The emptiness check still runs on the full list before the filter, and the rename leaves that order alone.

In the reorder suggestions, "affiche" holds Math.Max(1, Math.Ceiling((2 * mini - stock) / cond)) and is written under the "quantite" key. Naming the variable after the key it fills makes the worked example in the comment, 3 packs, easier to follow. The one thing to watch is that I do not touch the string "quantite" or "prixColis" while renaming. Since the behaviour does not change, no new test is needed. The check is that the project compiles and that the existing responses for search, recipient save, order list, order save and reorder suggestions stay the same byte for byte, especially the JSON keys and the casing of NOM and EMAIL.